When the client filter on a price agreement is applied, the database connection is closed after loading the clients and then reopened just before the grid is refilled. The connection should stay open through the whole filter-and-fill sequence instead of cycling, because a split the user accepts during the fill still needs the database.

Right now the filter handler opens cnn.MySqlCommande.Connection, loads the agreement's clients with GetLstClientsParEntentePourFiltre, and closes the connection at once. It filters the list word by word in memory, then opens the connection again before calling RemplirTblClient with loadFromDB false. The close is pointless, since the fill always needs a live connection in case a split prompt is accepted. It costs an extra round trip, and it leaves a window where the connection state is easy to get wrong if someone later edits the middle. So I'll drop the close and the reopen and keep one open connection from the read through the fill. I'll update the comment to say it stays open on purpose.

The filtering between the two calls is pure list work, so keeping the connection open there does nothing to it. I still need to check how the connection is released after the fill. It is probably through the enclosing block that owns cnn, and it should not depend on the removed Close. A test should confirm the filter still narrows the list correctly and that accepting a split during the fill still reaches the database.